Replacer priorities across the Oracle-to-Snowflake converter use a chaotic mix of level names: PackageFallback, P10, Leaf, Forced, NodePromotion, _10_MIN, FOURTH and more. Nobody can tell how two replacers rank against each other. The SQLERRM-outside-handler replacers should use a clear, ordered scale like everything else.

Today both SQLERRM replacers in this file, the function-call one keyed on "SQLERRM" and the bare SqlSingleNameExpr one, return PriorityLevel.PackageFallback. The name says nothing about where it sits relative to Medium or High. Elsewhere, OraSqlErrmFunctionReplacer moves from FUNCTIONS to Medium. These are the fallbacks that mark SQLERRM outside an exception handler with the pending node "SQLERRM OUTSIDE AN EXCEPTION HANDLER". So they should rank below that Medium handler, which makes Low the right slot. I map both to Low rather than inventing another alias. The point is to shrink the enum to one ordered vocabulary: VeryLow, Low, Medium, Default, High, VeryHigh, MoreThanVeryHigh, OverrideAll.

The old alias names probably go away from the enum in the same sweep, so every user of them has to move together or the build breaks. I still need to confirm that Low's ordinal relative to Medium keeps the fallback running after the real handler, as before. A test should pin down two cases. SQLERRM inside a handler converts normally. SQLERRM outside a handler still gets the pending marker, through both the function form and the bare-name form.